Two problems show up on the app pages. When several open pages poll the chat service at the same moment, some of the answers can come back without the stored message, so people miss chat messages. And when the session countdown on an app page runs out, the page should send the user straight to the login page, not to the sign-out page.

The test for the app page after a company login currently expects the page to contain /SingOut/LogOut.aspx. Once the session is gone, the sign-out round trip is of no use, and the second half of that same test already shows that an expired browser ends up at login. So the page should go straight to /Login/Log_In.aspx by setting window.location.href. I'll make the test expect that exact script text, so the sign-out route can't come back unnoticed. Related tests elsewhere also check which links a visitor or a signed-in seeker sees.

For the chat, GetChat is polled repeatedly by every open page. When calls overlap, the service probably shares some state between requests, such as a connection or a reader, and the calls step on each other. Testing one request at a time would never catch that. So the test stores a unique Arabic message between an employee and their company. It then fires 24 GetChat calls with a degree of parallelism of 8, which is about three rounds of eight callers at once. Every answer has to contain the message; one empty or failed reply is enough to fail the test.